When a Naninovel script starts while a Timeline with a TimelineDialogueManager attached is playing, the timeline keeps running underneath the dialogue. The timeline should pause for as long as a script plays and resume once the script finishes, so cutscenes and dialogue stay in step.

The test harness can already boot a scene, attach a PlayableDirector with a generated timeline, and drive scripts through Play and Continue. I'm adding a TimelineDialogueManager on the director's GameObject, and right now a playing script apparently has no effect on that director's state. What the manager needs is to notice script playback starting and stopping, most likely by subscribing to the script player's start and finish notifications rather than polling, and then pause or resume the director it sits next to. Another route would be to change the director's speed. I'd rather use an explicit Pause and Resume, because that makes the state read Paused, which is exactly what a test can check. It also needs to unsubscribe on destroy.

The test should pin down three things. The timeline is Paused while a two-line script is mid-way. Both Continue calls end the script. After a few steps the player is no longer Playing and the timeline is back to Playing. I'm using a 20-unit timeline and stepping 10 before the script starts, so the timeline is still running when the pause is checked. One edge case still needs a look: resuming must not restart a director that was stopped for some other reason.